The Annubar 405A test helper walks to the primary element page with a tree path that names "Compact Annubar 405A" twice. The 405A appears to be a single node under Annubar now, so the helper should reach it by that shorter path. Otherwise the 405A Save/Send tests break at navigation.

Annubar405AToSaveSend calls FlowTests.AirToPrimaryElement with "Annubar\Compact Annubar 405A\Compact Annubar 405A". That assumes a child node with the same name sits under the 405A. The companion 585 test reaches its element with "Annubar\Annubar 585" and picks the sensor size on the page itself, so the Annubar tree now probably stops at one node per model. The old three-level path would then find nothing to select, and every test using this helper would fail before it types the tube ID.

The fix is to shorten the path to "Annubar\Compact Annubar 405A" and leave the rest of the helper as it is. It still types tubeId into tbMTDiameter inside std_GroupType3 on page.block405A, and it still drives cbElemSize. I still need to check that the 405A block keeps those control names under the flatter tree. Other helpers or tests in the project may use the doubled path too, so I should search for it. The existing 405A tests should then pin down that navigation reaches the page and goes on to Save/Send.